Any product handed out only as a free gift (brinde) in the period breaks the margin reports. Its net sales sum is zero, and the margin calculation divides by that sum. Both the participation ranking and the profitability-by-product report (single store, store list, with or without a supplier filter) should still open without an error message. The free product should appear with the quantity given away, and its margin should be treated as having no value instead of failing. Promotions with giveaways are routine, so these reports must not break during them.

Both reports compute RENTABILIDADE in SQL. The formula is net value minus average cost times quantity, divided by the sum of TPED_VALOR_LIQUIDO_ITEM, rounded to 4 places. It appears in each half of the UNION ALL, once over TPED_HISTORICO_VENDA_ITEM and once over TPED_PEDIDO_VENDA_ITEM. The ranking form has it once per half. The frmRentabilidadePorMercadoria form repeats it across its query variants. Nothing guards the divisor. When a product's only items have a net value of 0, the sum is zero and the division has no meaningful result. On a real database that probably surfaces as an error and the report fails to load.

I plan to wrap each divisor in NULLIF(..., 0), so a zero sum yields a null margin and the row survives. Filtering out zero-value products would make the error go away, but it would also hide giveaways from the quantity columns, and those are real stock leaving the store. A CASE expression would do the same job as NULLIF but is wordier across this many copies. A made-up margin of 0% or -100% would also be misleading, because with no revenue there is no margin. The code comments describing the formula in both files should mention that a zero net sum gives a null margin.

Every occurrence needs the change: the history half and the open-orders half, and each constructor path of the profitability form. Fixing one variant would leave the others failing for the same data. I still need to check that the remaining variants in frmRentabilidadePorMercadoria, past the ones I touch first, all get the same treatment.

On edge cases, a product with both free and paid items has a nonzero sum and is unaffected. A sum that happens to net to exactly zero, for example through negative items, also gets a null margin, which is acceptable. ROUND of a null stays null. The grid has to cope with a null cell. In the ranking the test expects the cell to read as 0 for this product, so I need to make sure the ranking form's data handling gives that.

For tests, I'll add a helper that plants a giveaway in a given service's database. It inserts product 9001 ("BRINDE CANETA", reference REF-9001, supplier 101) and a stock row for unit 2 with an average cost of 1.5. It also adds one order item with quantity 1 and all values 0, placed on the first order of unit 2 with status CL or MA and movement type VM, so it lands inside the counted set. The ranking test uses the LOJA02 database and "2,3,4". It asserts that no messages were raised and that gridViewMercadorias has a row for COD 9001 with QTDE_VENDIDA 1 and RENTABILIDADE 0. The profitability test uses the PROTON database. It opens all four constructors (store 2, list "2,3,4", and each of those with supplier "101 ") and checks that no messages appear and that gridViewVendas contains COD 9001.

These tests pin the behaviour users care about: the report loads, and the free product is listed. They don't depend on how the divide-by-zero would have shown itself before. Cost 1.5 is deliberately nonzero, so the numerator is negative and only the divisor guard keeps the margin from being nonsense.